The price list form has three bugs. With a row selected but no cell active, for example on a non‑billable row, Shift+Tab crashes instead of moving to the previous row's price. Pressing Enter on the quantity of the last visible row, when that row is a non‑billable equivalent under an expanded product, never stops. After "search all" reveals a hidden product, the recolouring pass that follows resets the sale price of rows the user has already ordered. Each should work: Shift+Tab moves, Enter stops at the last row, and prices already typed stay as they are.

In grdDetalle_KeyDown, the Shift+Tab branch checks that ActiveRow is not null and then switches on grdDetalle.ActiveCell.Column.Key. A non‑billable row can be active while holding no active cell. In that case the switch dereferences null and throws before the row can move anywhere. I want to switch on an empty key when ActiveCell is null. That falls through to the ordinary step back, which the test expects to land on the previous row's precioventa cell.

The Enter branch is subtler. The cantidadpedido case calls PerformAction(UltraGridAction.NextRow) and then activates the price cell of whatever row is active. After that, the code re-enters the Enter handler while the active row is not facturable and its VisibleIndex differs from Rows.VisibleRowCount - 1. That guard assumes the last row is a top-level row. When the last thing shown is an equivalent in a child band, its VisibleIndex probably never equals the top-level count. NextRow then has nowhere to go, the row stays non‑facturable, and the handler calls itself indefinitely. I could reason about child-band indexes, but PerformAction already returns whether the action happened. So I'll keep the result of NextRow in a flag that starts true and only the quantity case sets. I'll stop the repetition when it is false. The precioventa path and the others are unaffected.

The third bug is in the row loop of bkgwColorearPrimeraLineaProductos. For every facturable row it writes precioflota or the matching list price into precioventa, according to opTipoPrecio. The "search all" path runs that recolouring again, so a price the seller raised on an ordered line gets overwritten. The rule I want is that only rows with cantidadpedido equal to 0 receive the list price, and ordered rows keep what they hold. I considered remembering edited prices separately. The quantity is the signal the form already has, so I'll use that.

The fixture needs more rows. LP-0 is a second facturable balinera. LP-5 is a balinera that is neither facturable nor listed on its own, and it is made an equivalent of LP-2. With the filter "BALINERA LP", expanding LP-2 and pressing Enter on its quantity should leave the single child row active rather than looping. Because LP-0 adds to the matches for "LP", the existing test that expects LP-9 as the last unfiltered row still has to hold. The Shift+Tab check goes in the same test after the Enter check on LP-9. It clears ActiveCell, presses Shift+Tab, and asserts that the price column is active on a different row. For the search test, I'll set LP-1's quantity to 2 and its price to 115 before filtering to "CATALOGO LP". Then I'll wait until the worker is no longer busy and assert that 115 survived.

The test also pins that a freshly opened list raises TermineCargaProductos once. The helper will reset a counter and subscribe with an interlocked increment before Show. The first test will then wait briefly for the count to pass one and assert it is exactly one. Where a second notification could come from still needs a look on the form's side. The order form's background worker now keeps the first list via CompareExchange and subscribes to its own instance, so a duplicate subscription there is probably the case to watch.

Since the tests open several lists, the counter is static and reset in the helper. The helper's existing option to close the connection as the order form does stays untouched.